The receive callback in the socket communication class names its async-result parameter `asyn`. This is a truncated abbreviation, and it makes the receive path harder to read and search. I want a clearer parameter name there, with no change in behavior. The naming should also match the SSL client's receive callback and the other readability cleanups going in alongside this one.

`OnDataReceived` currently takes `IAsyncResult asyn`. It uses that parameter in two places. One is the normal path, where `_myDataClientSocket.EndReceive(asyn)` completes the read. The other is the fallback branch, which casts `asyn.AsyncState` to `Socket` and calls `EndReceive` on it inside a try/catch. The name `asyn` is an unclear abbreviation. Since it is a private method parameter, renaming it touches no public API. The only things that need updating are the references inside the method body. I'm renaming it to `asyncResult` so it lines up with the same rename in `SslTcpClient.OnDataReceived`.

I'm not renaming any other identifiers here. That includes the `_my`-prefixed fields and the misspelled "OnDataRecevied" in the trace message, because changing log text could affect anyone searching the logs. The flag handling for `_myIsReceivingData`, the disconnected and timed-out checks, and the exception handling all stay the same. Nothing new needs testing. The existing receive and timeout tests should pass unchanged, and a successful build confirms no stray reference to `asyn` is left behind.